A floor can't be deleted from its node in the tree view. Users have to leave the tree and find the floor somewhere else just to remove it. Deleting a floor node should ask for the usual confirmation, then remove the floor and unlink whatever refers to it. It should also report a missing floor or any failure the same way other deletions do.

The floor tree node presenter already shows an editing dialog, and its ShowDocumentView looks the floor up by the node id through IFloorProxyService. It has no deletion handling, so I'll override the two hooks. ShowModalAcceptDeletingMessage asks IViewLoader.QueryConfirmation with the general delete confirmation text and the standard confirmation title, then maps the answer to Yes or No. DeleteNodeDataFromDatasource reads the node id and fetches the floor. If the floor is gone it returns NotSelected. Otherwise it deletes the floor, records LastDeletedRowId and returns Ok. Any exception is stored in LastException and reported as Exception, so the base flow can show it.

The floor proxy service has no Delete method yet. It needs one taking the entity, an auto-unlink flag and clientWins, and its implementation has to be added too. I pass DeleteWithAutoUnlink rather than hard-coding true, so the node follows the presenter's setting; the floor list presenter will simply delete with true. A test should delete a floor from the floors document and check three things: the floor disappears from the list, the controller has no floors left, and no errors are reported.